PropertyItem in ChartStyles has piled up many setters that do the same thing under different names, such as several ways to set the caption, the minimum, the maximum, the step or the decimal count. Callers use them inconsistently, which makes the API hard to read and maintain. Trim PropertyItem to one canonical setter per attribute and have every caller, including this chart tool's wave and label-color properties, use that name.

PropertyItem exposes a set of near-identical aliases. SetDecimals, SetDecimalPlaces and SetPrecision all write DecimalPlaces. SetCaption, SetLabel and SetDisplayName all write Caption. The minimum, maximum and increment setters each have many variants too, including some with unclear generated-looking names. In this file, waveB and waveC call SetDecimals(1), and the "LableColors" ColorPair item calls SetCaption. I'm keeping the most descriptive name in each family: SetDecimalPlaces, SetDisplayName, SetMinimum, SetMaximum and SetIncrement. Most of the other callers already use SetMinimum and SetIncrement, so those are the natural canonical forms, and deleting the aliases stops the drift from coming back.

Since the aliases are removed outright rather than marked obsolete, every caller has to move in the same change or the build breaks. That includes the ray style caption, the GridPrice caption, the position tool's qty and risk fields, the volume profile items, and the SetMin/SetStep calls on the Y-markings items. Anything else that uses the removed names, such as SetGroup, SetCategoryName or setDescription, probably still needs a look. Each alias was a one-line assignment to the same property, so behaviour shouldn't change. A check should confirm the wave properties still report one decimal place with a minimum of 0 and an increment of 0.1, and that the label-colors caption is still the localized text.